Equation types are stored as plain integers, so every place that builds a material balance equation has to cast its balance type to int before setting Type. That hides mistakes and loses type checking. Equation Type should accept the balance type directly, with no casts.

Today the balance builders create an equation, add it to BalEqns, and then set its Type with an explicit (int) cast of MaterialBalanceType. The builders include the period/depot overload here and the per-period equations in the other file. The cast is there because the equation's Type property is, as far as these call sites show, an integer. Any integer can therefore be stored, and nothing stops an unrelated enum or a magic number from ending up there.

I plan to give the equation's Type the same enum type that MaterialBalanceType already has. Once it does, every call site can drop its cast and assign the value directly. Keeping the int and adding a typed wrapper beside it would leave two ways to set the same field, so I'd rather change the property itself. Other code that reads Type as an int, or compares it against numbers, still needs a look and will probably need its own cast or a switch to enum values. A test should build a balance equation and check that its Type equals the owning material's MaterialBalanceType.